The course screen (MenuCursos) has no "Currículo" tab for CEF, vocational or degree courses. Users cannot see or edit those curricula from the course menu, although the panels for them exist. Each regular course should get the one curriculum panel that fits its teaching level. CEF takes precedence over vocational, and vocational over higher education, so that no course ever shows two curricula.

MenuCursos registers its screens through Regista. It takes a tab text, a predicate saying which courses the screen serves, and a mostra action that fills the screen for the selected course. The stored Mostra lambda always calls mostra directly. A screen that does not need to be pushed the course therefore cannot pass Nothing for mostra. The CEF, vocational and degree curriculum panels learn the selected course from the bus, so they fit that case. For them I want to pass Nothing, and I make Mostra call mostra only when it is not Nothing. I prefer this to adding a dummy lambda at each call site or a second overload, because the intent ("a panel, told by the bus") stays visible in one place. I update the doc comment to say so.

In the constructor I register all three under the same "Currículo" text, so their predicates must be mutually exclusive. Each requires c.IsRegular and checks vm.GetNiveis(c). CEF wins if its level is set. Vocational applies when CEF is absent and the vocational level is set. Degree applies when ENSINO_SUPERIOR is set and neither of the other two is. Whether the tab strip tolerates two separators with the same text is probably fine, since only one serves a given course, but it is worth a look. Tests should pick one course of each kind, plus a course that has both CEF and vocational levels, and assert that exactly the expected panel type appears on the Currículo tab.